When a callback run through SafeInvoke's collection-based overloads calls SafeInvoke with another collection, the shared static scratch list is modified while it is being enumerated, which throws or misbehaves. Re-entrant invocation from inside a callback should work reliably.

Right now SafeInvokeBuffer walks the static Buffer list with foreach and only clears it after the loop ends. The collection overloads probably fill Buffer and then call SafeInvokeBuffer. If one of those callbacks re-enters SafeInvoke with a collection, Buffer is appended to mid-enumeration. That makes List's enumerator throw, and the nested drain would also re-run the outer callbacks still in Buffer. The comment on Buffer even warns about this. I'll copy Buffer into an array and clear it before any callback runs, then iterate the copy. The nested call then starts from an empty Buffer and drains only its own entries, while the outer loop is unaffected. I'm choosing a snapshot over allocating a fresh list per call, because the shared list is clearly there to save allocations, and ToArray costs a single array per drain.

I also need to update the Buffer doc comment so it states that re-entry is allowed. A test should register a callback that calls SafeInvoke with a second collection. It should check that every callback in both collections runs exactly once, that nothing throws, and that Buffer is empty afterward. One edge case is a callback that throws partway through. Buffer is already cleared by then, and SafeInvoke(action) probably handles the exception itself, but that still needs a look.